Unticking "Rayfin detection" in the settings does nothing today: the app keeps searching for Rayfin cameras, and restoring saved settings with it unticked does not stop the search either. Ticking it again should resume the search. Separately, the Rayfin strobe stays on after the channel switches to another input, such as the network link, because nothing reports which input the channel now shows. The detection setting should take effect as soon as it changes or is restored. The strobe should switch off whenever the channel moves to an input other than the Rayfin.

Right now `GlobalSettingsVM.RayfinDetectionEnabled` is a plain auto-property, so nothing hears when it changes. `RayfinInputSelectedService.UpdateDetection` resumes `rayfinDetection` whenever the Rayfin input is selected and no camera is started on it, and it never looks at the setting. The fix starts in the settings view model. I give the property a backing field, `rayfinDetectionEnabled`, defaulting to true, and set it through `Set` so it raises `PropertyChanged`. The service then takes `GlobalSettingsVM` in its constructor and adds `RayfinDetectionEnabled` to the condition under which it resumes detection.

That gate alone only matters the next time the selection changes. So in the view model I also subscribe to `globalSettings.PropertyChanged`. When the property is reported with the name `RayfinDetectionEnabled`, or with an empty name as a whole-object restore would send, and the setting is off, I call `Pause` right away. When it is turned back on, I call `Resume`. That unconditional `Resume` ignores whether the Rayfin input is actually selected or started, so it still needs a look against `RayfinInputSelectedService`'s own conditions. A null property name is not handled, so I should check how the settings service raises its restore notification.

For the strobe, `InputMonitorService` only declares `SelectedInputTypeChanged` and nothing raises it, so `StrobeDisableService` never reacts. I give it a `SelectInput` method that raises the event. In `CreateChannel` I create one monitor per channel and hand that same instance to `PriorityVideo.InputMonitorService`, replacing the fresh, unconnected instance it gets now. In the existing `IsStartedChanged` handler, when an input starts I call `SelectInput` with `ethernet` if the input is `link`, and with `rayfin.RayfinInput` otherwise. This matches the existing rule that the channel shows whichever input started last, the same rule that drives `edge.SelectedInput`.

A test should connect to a stubbed camera with `StrobeIsOn` set to true and wire a `StrobeDisableService` to a monitor. Selecting the Rayfin input should leave the strobe on, and selecting an `MPLinkInputVM` should turn it off. For detection, a test should flip `RayfinDetectionEnabled` and check that `Pause` and `Resume` follow, and that a restore with the setting off pauses the search.